The test scene builder cannot yet stand up everything the game needs. Levels have no money pickup, no navigator arrow pointing to the school, and no traffic. The game-win screen cannot be opened at all. Within a level, the pause screen and fail box are built after the driving controls, so they can sit over the pedals and gear knob. The level-complete buttons are built as oversized objects. I want levels and the game-win screen built fully and correctly, so tests can drive the real scripts (money, navigator, traffic, end screens) the way a player would.

Today the dispatcher recognises level scenes and "levelcomplete" only, so asking for the game-win scene builds nothing. Level() adds the five trucks and the controls object with the pedals, steerworking and swipe1. It then adds the pickup, the school trigger, the HUD textures and the camera's smooth, and only after all that the pause screen with its full-screen "Black" part and the fail box. Nothing in a level gives MoneyScript, Navigator or the traffic scripts anything to run on.

The order matters. The pause screen's Black covers the screen, and because it is built last it probably ends up over the accelerator, brake and gear knob, so a tap on the pedals could land on it instead. I'll build the pause screen and fail box first, then the controls and HUD, and note the reason in a comment. I'm also changing how the gear knob is built. At the moment swipe1 sits on the controls object and only holds references to the "gear" and "gearset" textures. I'll put it on the "gear" texture's own object and point knob.gear at that object's guiTexture. The knob script probably reads its own object's texture when it checks a swipe, and this way a swipe that starts on the knob's screen rect reaches it. I create "gearset" first so the knob is built after its backing. The alternative is to leave swipe1 where it is and patch the references, but that keeps the script away from the texture it acts on.

For the new level content, I keep the school in a variable because the navigator needs it as Target. I also add a "moneyBundle" trigger carrying MoneyScript between the pickup and the school. The Navigator goes at height 5 with a GUIText for its distance. Navigator itself also needs fixing. It looks up a "truck" object, which doesn't exist, and it shows a DistanceValue it never computes. It should find the truck that selectedBikeData.selectedbike names, falling back to truck1, and work out the distance each frame. In smooth, FixedUpdate should re-read JControlledCar.camview, so a camera switch actually takes effect. For traffic, I'll add a small builder for one car with wpobstacle, two waypoints ahead of it at speed 10, two objects tagged "tyre" for tyrerotate, and a road trigger with moveCarNow whose flagName is "startnow2". Those scripts probably look things up by name or tag, so the names need to match what they expect. I still need to check that against each script.

The game-win scene gets gameWinNSR on the main camera. Its start-up code looks up textures by name, so each one it finds has to exist as a GUITexture: BG, leveltext, board, home, mgames, fb, InviteFb, and the buttons it reads: retry, next, rateUs, google, lboard, achiev. gameWinNSR needs matching lookups for those buttons. HomeBtn_Gm and MoreGameBtn_Gm each carry GameWin_Click, since that script acts on those names. In gameWinNSR the two-star band starts at _totalSecs>150, so a time of exactly 150 fell outside it. I'll change that to >=150 so 150 earns two stars.

On the level-complete screen, the three button solids are scaled 100 by 60. I'll bring them down to 4 by 2 so they are sensible objects and a click probably hits only the intended button.

Tests should open a level with a named truck and check that it is the only truck shown and stays kinematic until "start" is tapped. They should also confirm that pause and camera taps before start do nothing, and that a swipe upward on the knob selects reverse. Further checks: the navigator reports the distance from the selected truck to the school, the traffic car waits for its trigger, and the game-win screen opens with its buttons, with 150 seconds falling in the two-star band.